The nested UI controller code uses cryptic abbreviated local variable names such as VOAN, VONUIC and p_VONUIC. They hide what each variable holds: the parent's action node, the screen's action node, a child controller, the limit object's controller. That makes the hierarchy rebuild, height calculation and focus/expand logic harder to read and review than it should be. I want these locals renamed so each name says what it refers to. The behaviour must stay exactly the same. In a related file, a redundant cast on a null argument should also be cleaned up.

The controller currently uses the same abbreviated names in several unrelated places. VOAN holds the upper control's VOActionNode when activating "<RebuildHierarchy>" and again in the "<ShowChildren>" path of the upward expansion. It also holds the screen's VOActionNode when activating "<FocusScreen>". VONUIC is the per-child controller in the loop that rebuilds nestedChild and links nextSiblingControl. p_VONUIC is the controller found on p_limit when computing the delimiter offset from targetUIPosition.y and targetUISize.y. Reading any of these means working out from the surrounding GetComponent call what the acronym refers to. Because one name covers both the parent's and the screen's action node, it is easy to mix them up.

I'll give each local a name that says whose component it is: upperActionNode for the parent's node in both places, screenActionNode for the screen's node, childController in the sibling-linking loop, and limitController for p_limit's controller. I'm not changing the logic, pulling out helpers, or merging the two GetComponent-then-ActivateBaseName patterns into a shared method, even though the repetition invites it. Keeping this a pure rename keeps it easy to review. Folding the calls together would mix a behavioural refactor into a readability change.

Each rename is confined to a single method scope, so I need to check that no new name collides with an existing field or local. upperUIControl, prevControl and contentRoot already exist nearby. upperActionNode and childController are distinct from them. childController is declared before the loop and reassigned on every iteration whose child is active, as VONUIC was. I'm keeping that declaration position so the loop's null checks and the componentState == ObjectState.Enabled test read the same. The conditions, the string arguments passed to ActivateBaseName, and the arithmetic on TotalYOffset and subHeight must stay exactly as they are.

In the other file, the call to UpdateUISize passes (GameObject)null. The cast is probably there to pick an overload. I'm dropping it to bare null. Before I do, I still need to check whether UpdateUISize has more than one overload that accepts a reference type as its first parameter. If it does, the plain null becomes ambiguous and won't compile, or it silently binds a different overload. The compile itself will confirm which case applies.

Since nothing observable should change, a test only needs to pin the existing behaviour. Rebuilding the hierarchy should still produce the same nestedChild list and the same nextSiblingControl chain, with only enabled, active children included. The height calculation against a limit that carries a VONestedUIController should still add that controller's offset. Focusing a nested item should still expand each parent, fire "<ShowChildren>" on each parent and "<FocusScreen>" on the screen, and scroll to the same TotalYOffset. The show-children path in the other file should still resize through the same UpdateUISize overload, with animation following the "animate" parameter.